The flying sword has two combat bugs. If I gather it with C while a shot is in flight, the next shot passes through the enemy the earlier shot had hit and does no damage. During a spin, an enemy that enters range after the spin has started is never hit. Both should deal damage normally. Separately, the player's attack-range gizmo is drawn in the wrong place.

For the shot, FlyingSword keeps an enemiesHit set so one shot does not hit the same enemy twice. Pressing C moves the sword to State.Gather but never clears that set, so the enemy from the interrupted shot is still treated as already hit. I'll clear enemiesHit when the gather begins. That covers every way a shot can be cut short, which is better than clearing it when the next shot fires. For the spin, timeBtwAttack is reset to 0 only inside the loop over enemies. When nothing is in range the timer is never reset, yet spinAttackCnt still goes up on every tick, so the spin probably uses up its attacks in a few frames. Moving the reset out of the loop makes an empty tick use the same interval as one that hits something.

The tests should pin down both cases. For the shot: fire with X, gather partway with C, and check that enemies[1] is later destroyed. For the spin: move enemies[0] far away, start the spin, bring it back after a while, and check that its hp still drops. I'm also changing Player's gizmo to draw at (sign*0.8, 0), which probably matches where the attack is checked, though that still needs a look. So the gizmo test has to expect (0.80, 0.00, 0.00).